Several printer wrapper methods in the IxreLor namespace, for both the Daruma and Bematech printers, declare a local `ret`, assign the driver call's result to it, and then return it. The boilerplate adds noise and makes these thin pass-through wrappers harder to scan. Each wrapper should read as what it is: a direct call that hands back the driver's return code. The code it calls, the arguments it passes, and the values it returns must stay exactly the same.

Right now DarumaImprimirTexto, DarumaEnviarBMP, BematechFechaPorta, BematechAcionarGuilhotina, BematechImprimirTexto and BematechImprimeBmpEspecial all follow the same three-line pattern. Each one declares `int ret`, stores the result of a Daruma or Bematech static call in it, and returns it. The local is never read for anything else, so it carries no meaning. I'll collapse each body into a single return of the call expression.

Behaviour has to be identical. The same native functions are called with the same arguments: Texto with 0, arqBMP, AcionaGuilhotina(0), the FormataTX call with Texto plus "\n" and the formatting shorts, and ImprimeBmpEspecial with the file and the scale and rotation values. The newline append in BematechImprimirTexto stays, and so does its comment explaining it. The `ref` parameters aren't written back in any of these methods, so callers see no difference.

I'm leaving BematechSaltarLinha and BematechImprimirQrcode alone for now. Their bodies probably do more than a single call, and I'd check them before touching anything. Method signatures don't change, so nothing outside this class needs updating. A useful test would stub or wrap the driver calls and check that each wrapper passes through the driver's integer return code unchanged. For BematechImprimirTexto it should also confirm that the text reaching FormataTX still ends with a newline.